Every couple in the hall list shows zero days married, and the couple's duration also reads zero. Both counts should show real days from the couple's start and wedding times against the server clock. The first day should count as day 1, as the personal couple panel counts it.

Right now GetDurationDay and GetMarryDay in CoupleData both return 0 unconditionally. So whatever m_StartTime and m_MarryTime hold, the UI shows zero days. I'll compute each count from Singleton<Client>.Instance.ServerTime minus the stored time, divided by 3600 and then by 24, plus one. The stored times are server seconds, so local device time would be the wrong clock here. The plus one matches how PersonalCouple counts couplesec, which keeps the hall list and the personal panel in agreement. I'm not deriving days from calendar dates, because PersonalCouple counts by elapsed time and the two views must agree.

Edge cases: integer division truncates. Right after the start the count is 1, and it rolls to 2 once a full 86400 seconds have passed. ServerTime is cast to int before subtracting. A couple with an unset or zero marry time would probably show a huge count, so the callers need a look for whether they guard that. A test should fix ServerTime and the stored times, and pin the values at 0 seconds, just under a day, and exactly one day.